Turns that run through the TurnRunner (for example a `milevan -p` prompt) are never written to the profile's conversation store. As a result, history, work summaries and forks know nothing about them: the prompt and its answer are lost once the run ends. Each turn, including goal continuations, should be stored with the user's message and the assistant's final reply.

Right now TurnRunner's run method reads the selected workspace, sets up the turn and, in its finally block, completes the checkpoint, disposes the external turn and notifies the agents. Nothing in it touches IConversationStore. Anything that reads that store finds no trace of these turns. That includes /history, work summaries and forks. The ConversationRunner is getting the same recording, so this path needs it too, so that either entry point leaves a record. I'll resolve IConversationStore from Services, which may be null, so the store is optional. After LastSelectionConsumed is set, I append the turn: AppendContinuationTurnAsync when goalId has a value, otherwise AppendUserTurnAsync. I keep the returned ChatTurnInfo.

In the finally block, right after the checkpoint completes, I call CompleteAssistantTurnAsync if a turn was recorded. It gets _renderer.FinalText and the elapsed time since recorded.CreatedUtc. Putting it there means cancelled or failed turns still get closed with whatever text exists. The ConversationRunner wraps both store calls in try/catch with a warning. I'm not doing that here, so a store failure will surface, and that still needs a look. A test should drive `milevan -p hello` through Program.Main against the stub model and load the single journal from the sessions directory. It should assert one turn with user text "hello" and assistant text "You said: hello".